Several test fixtures each hand-roll the same code: start an STA background thread, build the forms on it, signal readiness, and keep a message loop running. The copies have drifted apart, some using ManualResetEvent and some ManualResetEventSlim. We want this in one shared place so every fixture gets its windows the same way Program.Main does.

Today every fixture that needs forms repeats the same steps. It creates a wait handle and a thread that builds the forms (or a UiContext), sets the handle, and calls Application.Run. It then marks the thread IsBackground, sets it to STA, starts it, and waits. The copies differ only in what they build and in whether they wait on ManualResetEvent or ManualResetEventSlim. I'll put one static helper on Stands. It takes the window-making action, runs it on a new STA background thread, signals, and then enters Application.Run, so the loop lives for the whole run. The caller blocks until the action has finished. Passing a lambda keeps each fixture's null checks and handle creation in its own file. Forcing the handles inside the action matters because controls must be bound to that thread before other threads touch them.

Each fixture then replaces its block with a call to Stands.UiThread, and Stands needs a using for System.Windows.Forms. One limit remains: if the action throws, ready is never set and the exception goes unhandled on that thread, which ends the whole test process. I accept that, because the fixtures behaved the same way before. A test should check that forms created this way are usable from the test thread through Invoke or Post.